The static progress flags that coordinate the repair and air-pump steps with the drag handling have opaque names. They are chk, chk1 and chk2, and a reader can't tell which tool each one tracks without tracing every assignment. This makes the cutter, brush and driller logic hard to follow and easy to get wrong when editing the mini-games. Each flag should carry a name that says which tool's stage it records. Game behaviour, including the values 1 and 2 and when they are set, must stay exactly as it is.

In the repairing script, chk is a public static int. It is set to 1 when the cutter is brought in and to 2 after the first mirror is placed and the cutter is resumed. chk1 follows the same pattern for the brush: 1 in box(), 2 once the first brush pass restores weld_rct1. The air_pump script has chk2, set to 1 when the driller comes out and 2 after the first wheel is off. The Drag script reads all three to decide which indicator to show (ind5/ind6, ind8/ind9, ind11/ind12) and which target rectangle to test. The comments already explain that chk is the cutter stage and chk1 the brush stage, which shows the names aren't carrying their meaning.

I'm going to rename them to cutterStage, brushStage and drillerStage. I'm keeping them as plain static ints instead of making an enum or per-tool state object. The values 1 and 2 are compared directly in many places in Drag, and a pure rename keeps the risk near zero. Because the fields are public static and accessed as repairing.X and air_pump.X, every reference has to change together. That means the assignments in both owning scripts, and every read in Drag, including the drop-target checks further down near the cutter_rct tests. I'll update the comments to use the new names too. I'll also search the rest of the project for any other reader of the old names, since a missed one would fail to compile. Inspector serialization doesn't matter here because static fields aren't serialized.

No behaviour should change. A check worth doing is to play through both stages of the cutter, brush and driller steps and confirm the correct indicator appears and the drop registers on the matching target at each stage.